The debugger launcher code has small inaccuracies that make it harder to read. A region label names an interface that does not match the one being implemented, and an argument carries a redundant cast. This is a cleanup with no behaviour change, tidying the file to match the wider cleanup of the core classes.

The region header in the launcher says "Implementation of Ilauncher", but the members inside it implement IDebuggerLauncher, so the label misleads anyone scanning the file. I want it to name IDebuggerLauncher. Separately, the call to AdviseDebugEventCallback passes the DebugEventManager as `(object)manager`. The callback parameter probably takes object anyway, so the cast adds nothing and only adds noise. Dropping it leaves the call resolving the same way, and the S_OK check with its Trace message and the cleanup of ptr stay as they are.

This goes with a sweep in the same namespace that strips redundant qualifiers and aliases, such as fully qualified System.EventHandler declarations and a needless null-then-assign. No logic changes, so no new test is needed. The existing build and any launch tests only need to confirm that the callback still registers.